The module fields reach into the roof drawing for two things it does not answer today. One is whether the roof members run vertically, read as a nested member. The other is the number of hooks per m² from the statics. Until the drawing answers both, those fields can't be built, and they need a sensible hook rate where no load table exists.

The drawing in PVscout.Dachzeichnung already has a flat flag, DachKonstruktionenAusrichtungVertikal, and a GetModulGroesse function for module size. The fields instead ask for Dachkonstruktionen.AusrichtungVertikal. They also call Statik.Lastberechnung.getHakenProQm with module weight, module size, snow load and wind load. Neither path exists, so the callers don't compile. I'm shaping the drawing to those callers rather than rewriting every call site to use the flat flag, because the field code is spread across several files. The two-layer clamp field is probably one of them.

The roof-member object is a small class built fresh on each get, copying the existing flag. It is a read-through, so nothing written to it comes back to the drawing, and the callers only read it. The drawing holds no load table, so getHakenProQm ignores its four arguments and returns 1D, the minimum the fields fall back to. A test should check two things. Dachkonstruktionen.AusrichtungVertikal should follow DachKonstruktionenAusrichtungVertikal for both values. The hook rate should be 1 whatever the weight and loads are.